A burn-on-read message that gets marked read from the inbox, for example with "Mark all as read", never starts its burn. The burn only begins on the next start of the app, so the message stays readable far longer than intended. Marking messages read anywhere should start their burn promptly. Once a message has burned, it should also keep counting as scheduled, so the inbox stops hiding or treating its contents as live.

At the moment the sweep that walks FindAllMessages, checks IsBurnDue and calls ScheduleMessageBurn runs only once, in the startup path after ui.Capture. Marking messages read from the inbox changes their state, but nothing reschedules them afterwards. RefreshUnreadCount is already the hook that runs after read-state changes and at startup, so I'm moving the sweep into it. That covers both cases and avoids adding a second entry point. ScheduleMessageBurn is probably idempotent for a uid that already has a timer, but I still need to check that, because the sweep will now run on every refresh.

IsBurnScheduled currently returns true only while a timer sits in burnTimers. Once the burn finishes, it flips back to false, and the inbox then treats a burned message as unscheduled. I'm changing it to also return true when FindMessageEx reports MessageState.Deleted. That lookup happens outside the lock, and I return false early for a null uid. The existing test that asserted false after the burn now has to assert true for both the sent and the received message. A new test should compose an OnRead message, check it isn't scheduled, call MarkAllUnreadAsReadForState followed by RefreshUnreadCount, and then wait until the message reaches Deleted.